When level 5 or level 10 is completed, a new gun becomes available, but the player is never told. The completion screen should announce "Gun Unlocked" the first time each gun opens. Replaying an already-cleared level must not announce it again or lower the unlocked-gun progress.

Today, when the board sees level 5 cleared, it saves "levelcomplited" as 5 and sets "finish" to 1. After level 10 it saves 10 and sets "finish" to 2. It always writes the value unconditionally and shows nothing. "finish" controls which guns the Change_gun button cycles through, since ChangeGun steps "gun" up only while it stays at or below "finish". Because the write is unconditional, replaying level 5 after reaching level 10 would drop "finish" from 2 back to 1 and close the third gun again.

I will guard each write so that "finish" only rises: set it to 1 only if it is below 1, and to 2 only if it is below 2. Inside the same guard I set GunUnlock.text to "Gun Unlocked" and start the unlockgun coroutine, so the message appears only the first time. GunUnlock and unlockgun are used here but not defined in this hunk, so I still need to check that this class declares both, probably a Text field and a coroutine that hides the message after a delay. A test should check three things. The first clear sets "finish" and shows the text. A replay leaves the text alone. A replay of level 5 with "finish" at 2 keeps it at 2.